The message classes that map field ids to values, definitions, element instances and attributes do not behave as intended. Each lookup is meant to branch first on the remainder of the field id divided by ten and then on the full id, but as written the expression is not read that way, so these classes probably fail to build. I want these lookups to dispatch on the id's last digit, so callers get the right field, or the base-class fallback for unknown ids.

In getFieldValue, getElementInstance, getFieldDef and getFieldAttribute, each body is `return fieldId % 10 switch { ... }`. A C# switch expression binds tighter than the multiplicative operators, so this parses as `fieldId % (10 switch { ... })`. The switch is then applied to the constant 10, not to the remainder, and its result becomes the right operand of `%`. The arms yield a bool, an object, an Fdef or an Attribute, and none of these can be the right operand of an int remainder. The methods probably don't compile, and at best they would switch on a constant. The fix is to put parentheses around the dividend and divisor so the remainder is computed first: `(fieldId % 10) switch`. I prefer that to rewriting into switch statements like the other message classes use, because the nested pattern dispatch and the arms stay exactly as they are.

The same form appears in sibling classes, such as the one with archGroupToAppIncludes on 10755912 and another that also carries listEntities. Those need the same fix, and the rest of the project should be checked for unparenthesized `% 10 switch`. A test should pin down the behaviour for this class. getFieldValue(5103231) should yield listEntities, return listEntitiesFieldSpecified, and give a fresh empty list and false when the list is null. getFieldDef(5103231) should name "listEntities". getElementInstance(5103231) should return a GenericEntity. An id ending in 1 but not 5103231 should reach the base class, or return null from getElementInstance.